The Naga Epic update test only covers one clean run: the full firmware file and no faults. It never checks that the update still finishes when the progress pipe reports busy, or when the firmware image ends partway through a page. It also never checks that a checksum mismatch ends the wizard in failure. These gaps let regressions in the update path go unnoticed, so the tests should cover all three cases.

Today NagaEpicIsUpdatedFromHexAndVerifiedByChecksum is a single Fact. It resets the Wizard, simulates a "Naga Epic" device with the stock firmware, clicks through to frmDeviceUpdaterFinish and asserts that the context thread exits. I want it to become a Theory with three rows. The first is the plain run. The second injects a "busy" fault, which I expect exercises the pipe client now catching IOException as well as TimeoutException. The third cuts the firmware to 48 of its 64 data lines, so the image ends in the middle of its second page. To build that file I read the hex lines of naga.hex, keep the first dataLines lines and append everything after line 64, which probably holds the end-of-file record. I write the result to a temp file and pass it to the simulated device. Both the busy and the truncated rows must still reach the finish form and end the thread.

This means Wizard.Device needs to accept a fault and a firmware path; I still need to check how the helper handles them. The temp file is deleted only at the end, so a failing assertion leaves it behind. That is tolerable for a temp path. In AFailedStepEndsInUpdateFailedWithFinish I add a "checksum" row without readback. It should pin down that a checksum mismatch reports "Verifying Firmware. . .Update Failed." and still offers Finish.